The dialog forms (edit aim, new aim, edit/new event, settings, edit shoes) dispose themselves before closing when OK or Cancel is pressed. They should close first and release resources only afterwards, so each dialog shuts down in the normal order and nothing runs against a form that is already disposed.

In frmEditAim, both cmdCancel_Click and the success branch of cmdOK_Click call Me.Dispose() and then Close(). Calling Close on a form that is already disposed is backwards. The close sequence (FormClosing/FormClosed) is meant to run on a live form, and any handler that touches controls during closing would hit disposed objects. The fix is to swap the two calls so Close() runs first and Me.Dispose() follows. I keep the explicit Dispose rather than dropping it, because how these forms are shown still needs a look. If a dialog is shown with ShowDialog, Close alone does not dispose it. The failure branch with the MsgBox stays as it is, so the form remains open.

The same inverted order appears in frmEditEvent, frmNewEvent, frmNewAim, frmSettings and frmEditShoes, so I fix them all together. In frmEditShoes I also refresh frmMain's shoe list via ListShoes after the edit. A test should confirm that each OK and Cancel path closes the dialog without an ObjectDisposedException and that the main form's lists refresh.